The archive code that walks the Notes folders (Inbox, Sent, Drafts, Trash, Junk) and the code that reads .msg storage release every document, view, storage and stream with Marshal.ReleaseComObject. That call throws an ArgumentException whenever the object is an ordinary managed object rather than a COM wrapper. When that happens, cleanup aborts, the folder loop stops, and later releases never run. The release steps should work with any object they are handed: a real COM wrapper is still released promptly, and anything else is simply let go without an error.

Today every release point in the folder-processing method calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly on whatever it holds. That covers the previous document inside each GetNextDocument loop, the current _DocInbox, _DocSent, _DocDrafts, _DocTrash or _DocJunk after each pass, and the five views in the final cleanup. Each release of a field is only guarded by a null check, and the field is set to null afterwards; the previous document in each GetNextDocument loop is released with no check at all. The comments explain the purpose: no view should pin one live Notes document per entry until the garbage collector runs.

ReleaseComObject accepts only runtime callable wrappers. Given a plain managed object, it throws ArgumentException. The structured-storage interfaces the .msg reader calls, IStorage and IEnumSTATSTG, are declared as ordinary interfaces, so whatever implements them may well be managed. The same is probably true of the objects standing in for Notes documents and views in some setups. A throw in the per-document loops lands in the surrounding catch, which logs it and abandons the rest of that folder. A throw in the final block is worse: it skips the remaining document and view releases, and possibly the field resets after them.

My fix is to ask Marshal.IsComObject first at each call site and call ReleaseComObject only when it returns true. I considered wrapping the releases in try/catch for ArgumentException, but that costs an exception per document and could hide a genuine failure. I also considered one shared helper. That is tidier, but the release sites are spread across several files (the calendar code, the .msg reader, the generic folder walker), and a one-line guard in place keeps each site readable next to its comment. I'll apply the same guard in all of those other spots so the behaviour is consistent.

There is one syntactic point to watch. Several sites use an unbraced "if (x != null)" followed by the release. Nesting a second unbraced if under it keeps the release as the only guarded statement, so the following assignment to null still runs unconditionally, as it does now. That matters because the comments rely on nulling the field to keep the final cleanup from releasing the same document a second time. In the folder walker, notesView and obj refer to the same wrapper and are released one after the other. The guard leaves that pairing exactly as it is, and its effect on a real wrapper is unchanged, since IsComObject is true for both.

For genuine Notes COM objects nothing changes: IsComObject returns true and the release happens at the same moment as before. The only new behaviour is that a non-COM object is skipped instead of raising. Nulls are still filtered by the existing checks before the guard is reached.

A test should run the folder loop and the .msg reader with managed implementations of the document, view, storage and stream types. It should assert that no ArgumentException escapes, that every entry in a multi-document view is visited instead of the loop stopping after the first, and that all the document and view fields end up null after the final cleanup. A second check with real COM objects, where that is available, should confirm they are still released as each loop advances.